The code no longer compiles because the image lookup methods on the multi-resolution image resources now return a general image type, not a bitmap. Grid column header images and cached icons still expect a bitmap, so every such assignment needs to build again with the same look.

In this file the icon and account-icon column headers get their image from GetSuitableImageForSizeRecolored, with the call wrapped in EnsureNotNull. column.Image is typed as a Bitmap, and the lookup now seems to hand back a plain Image, which the compiler won't convert implicitly. I could change the column's Image property to accept Image, but that ripples through the grid control and any code that relies on bitmap-only members. The lighter fix is an explicit (Bitmap) cast at each call site. The recolor routine probably still builds a bitmap at runtime, so the cast should hold, though I should check that no vector or metafile path can reach it, since that would throw an InvalidCastException.

The same cast has to go into the other grid and sidebar controls. That covers the SetBindingImage arguments, the cached flag and chat images, and the calendar day bitmaps that are tinted and have text drawn into them. One Note column passes an uncast result to SetBindingImage, which probably already accepts Image, so I leave it. Casting a null is fine, and in this file EnsureNotNull runs before the cast anyway. A test should confirm that the header images for both columns are non-null bitmaps at the scaled 16-pixel size.